In the add-movie window, a film and a TV series that happen to share the same TMDb id get treated as the same title. If you pick one, the other can't be added to the selection. Removing one from the list may remove the wrong entry. When saving, the new title can be attached to the existing database row of the other kind. Separately, clicking quickly through search results can leave the preview showing an earlier, slower-loading title instead of the one that is selected. Films and series should be kept apart, and the preview should always match the current selection.

TMDb gives films and series separate ids, so the same number can mean a film and, separately, a series. Today the window keys everything on `Id` alone. `btnAddToList_Click` rejects a preview if any entry in `SelectedMovies` has the same `Id`. The remove handler reads the `int` from the button's `Tag` and takes the first `SelectedMovies` entry with that `Id`. During saving, `context.Movies.FirstOrDefault(m => m.TmdbId == tmdbIdStr)` reuses any stored row with that text id. `MovieDetails` already carries `IsSeries`, and the query needs the `Movie` entity to have an `IsSeries` column too; that is worth confirming before relying on it. The fix is to compare on the pair of id and type in the duplicate check and in the database lookup.

For removal, I could also match on id plus type. But the `Tag` binding only carries the `int`, and widening it would mean changing the item template. The row's button already has the row's `MovieDetails` as its `DataContext`, so removing exactly that object is simpler and can't pick the wrong twin. I keep the `Tag is int` guard so the handler's entry condition stays the same. If `DataContext` isn't a `MovieDetails`, the `as` cast returns null and nothing happens. The doc comment on `SelectedMovies` and the comments at the changed spots should say "Id and type".

The preview race happens because `lstResults_SelectionChanged` is an `async void` handler. Each selection fires its own `GetDetailsAsync`, and whichever request finishes last writes the preview and `_currentPreviewMovie`. A cancellation token would need changes to the API service. A simpler guard is enough: after the await, if `lstResults.SelectedItem` is no longer the `selectedResult` this call started with, return without touching the UI. That reference comparison works because both come from the same results list. The edge case is the user clearing the selection while a request is running. The stale result is then dropped, and the "Lade Details..." text and disabled `btnAddToList` stay as they were set at the start of the call. Whatever other code reacts to an empty selection has to restore that state.

Tests should check four things. A film and a series with the same id can both be added to `SelectedMovies`, while the exact same pair is still rejected. Removing one leaves the other in place. Saving a series whose id matches an existing film creates a new row instead of reusing the film's. A detail response that arrives after the selection has changed does not replace the preview.